The per-subgroup total in the client-wise details global report is wrong. Every subgroup after the first shows the sum of its own rows plus every subgroup printed before it, because the running total carries over from group to group instead of starting fresh. Each subgroup's total should cover only that subgroup's rows. Separately, the ISIN column is read by ordinal position even though its null check uses the column name. It should be read by name so the value always matches the column being checked.

Today GrpHdrSubGroupType_BeforePrint only saves xrtblCellDemat.Text into groupingValue. subGroupTypeHeader_BeforePrint then compares serNo against that value and, while they match, adds the parsed xrt36 text into totalvalue. Nothing ever sets totalvalue back to zero, as the comment there admits, so the footer sees a total that keeps growing across subgroups. The cause is just a missing reset at the group boundary.

The natural place for the reset is the group header handler, which already marks the start of a group by capturing groupingValue. Setting totalvalue to 0.0 there keeps the "new group" logic in one spot. I don't want to reset in the footer after printing. That would depend on the footer always firing and on its print order, and the first group would still rely on the field's initial value. Resetting in the header covers the first group too. I'll also fix the comment in subGroupTypeHeader_BeforePrint so it no longer says totalvalue is never reset. The rest of that comment still holds: a blank xrt36 counts as zero and non-numeric text throws, and I'm leaving that behaviour alone.

In the row mapping, isin checks Convert.IsDBNull(row["colISIN"]) but reads row.Field<string>(10). If the column order differs from what the ordinal assumes, the check and the read look at different columns. Reading Field<string>("colISIN") makes both use the same column. The other fields still use ordinals; I'm not touching those here, though they probably deserve a look.

A test should render a report with at least two subgroups that have known xrt36 values. It should assert that each footer total equals only that group's sum, with the second group showing no carry-over from the first. It should also check that ISIN values come from the colISIN column and come through as null when that column is DBNull.